Using "Clear values" on a number column of a collection sends the cleared cell as empty text. The server should take that as clearing the value: the row keeps its other fields and the number becomes null, within an otherwise ordinary batch of edits.

CollectionSet takes a JArray of row objects keyed by "id". A number column probably gets its incoming value converted to a number. An empty string cannot be parsed as one, so today the whole set probably fails, or the cell gets something other than null. The client already sends "" for a cleared cell, and other clients may do the same. So I would rather have the server read empty text on a number column as null than change every client to send a JSON null. Only the columns present in the row object should change. The Name of that row must stay as it was.

For the test, I extend the existing CollectionSet case instead of writing a new one. In the same batch, next to the edited row and the row without an id, I add a row for lIDs[1] carrying only "Value" = "". The batch must still return true. That row must then read back with Name "object1" and Value null. The edited row must keep its Value of 0.5, and the row without an id must still be absent.